The contacts component's code is hard to follow. Local names like isexst, flag, ix and cng do not say what they hold. Core handlers carry a stray "1" suffix (OnDropDragClick1, OnEditStartClick1). A comment in the cancel handler names a method that no longer matches the call beside it. Enum-backed values are compared against bare numbers. There are also dead variables, casts that do nothing, and an interpolated string with nothing to interpolate. The code should read clearly and its comments should be accurate. Runtime behaviour must stay exactly the same.

The component works, but reading it is slow. In UpdMAList, isexst is true when lstMA is null, which is the opposite of what the name suggests. It really means "this is the first load". In the save path for additional persons, flag records whether any AspCtx entry was modified, and ix is the current EditContext. In the validation path, cng counts the person forms that failed to validate. I'll rename these to firstLoad, anyModified, ctx and invalidCnt. The loop logic stays the same: save in order, stop at the first failed save, then call OnEditCancel if anything was modified.

The "1" suffix on OnDropDragClick1 and OnEditStartClick1 has no clear purpose. No second variant exists next to them. I'll drop the suffix and update the callers in OnHDCancelClick and OnHDCheckClick. The comment in OnHDCancelClick says the command is chosen "before CloseEditSave runs", but the method called there is the drop handler. I'll correct the comment so it names OnDropDragClick. The comment's point still holds: cmd is computed from editCtx and AspCtx before the call. Before renaming, I need to search the project, including any Razor markup, for other references to the old names. Those bind by name, so a missed one would break the build or a binding.

Several comparisons use magic numbers where enums exist. The mak assignment tests edOpt == 1, and the archive restore paths compare edMd with 0. I'll use (int)EDOpt.Corp and EdMds.no instead. This only preserves behaviour if EDOpt.Corp is 1 and EdMds.no is 0, so I must check both enum definitions first. Dropping the (int?) cast on the mak assignment relies on C# 9 target-typed conditionals, because mak is an int?. I should confirm the project's language version allows this. The isPrn local is always false, so OR-ing it into the person-name check has no effect, and I'll remove it. The BFCont/BFObj casts inside new EditContext(...) are redundant, since EditContext takes an object. The cast on lstObj in the ddb ternary is redundant only if lstObj already converts implicitly to IList<BFObj>, which I'll check. The $ prefix on "bfapp.Main.getCurScreenMd" interpolates nothing.

One change needs real care. In the browser-history handler, jh is reassigned from (JsonElement)ps just before reading "sub". Removing that line is only safe if jh already holds ps at that point and nothing changes it in between. I'll verify this in the surrounding code before deleting it.

Since this is meant to change nothing, tests should pin down the existing behaviour. Cancel should still send "dismiss-edit", "close-edit" or "dlg-cts-close" according to the state before the drop runs. The check button should still call the drop handler with true. A company contact should get mak set to 0 only when edOpt is the Corp option, and null otherwise. Person saves should still stop at the first failed entry. Archive restore should still take the history-list path when an item is open and the restore-by-id path when none is.